The wave and patrol spawn helpers in RMScript choose their spawn point, drop-off point and attack point in a roundabout way. Each one first copies a list's Count into a separate local whose only use is to compute the last valid index on the next line. The same two-line pattern recurs in every helper, for spawn, drop-off and attack lists alike. It adds noise and makes the selection logic harder to scan. I want these selections written more directly, with the same behaviour: same random range, same last-entry drop-off, and the same requirement that the lists are not empty.

Today every spawn helper I'm touching picks a location the same way. It stores SpawnLocList.Count in a local SpawnLocCount and then calls RandInt(0, SpawnLocCount - 1) to pick an index. The helpers are the group-spawning loops, the single patrol (UtilsWA_SpawnPatrol), the patrol loops and the transport helper. The transport helper does the same with TargetLocList through DropOffLocCount, taking the last entry as the drop-off. It also does it with AttackLocList through AttackLocCount before a random pick. None of these count locals is read anywhere else. Each exists only to be decremented once on the very next line.

Nothing is broken here. The need is readability. The pattern is repeated in about seven places, and each copy adds a declaration that a reader has to check is used only once. Inside the for loops the local is also re-declared on every iteration. That is harmless, but it suggests the count might change per group, and it doesn't.

I'll inline the Count reads straight into the expressions. SpawnLocIndex becomes RandInt(0, SpawnLocList.Count - 1), DropOffLoc indexes TargetLocList[TargetLocList.Count - 1], and AttackLocIndex uses AttackLocList.Count - 1. I considered the other direction the code hints at: a small shared helper that picks a random element from a list. That would change more surface, pull RandInt's semantics into a new place, and add a named helper for a one-liner. I'd rather keep the exact call shape and only drop the intermediate variable. I'm also keeping the SpawnLocIndex and AttackLocIndex locals, since they make the later list indexing read clearly, and the trailing comments still describe each line.

Behaviour should be identical. The argument passed to RandInt is the same value as before. List.Count is read at the same point in execution, and nothing between the old declaration and its use modified the list. The empty-list case stays as it is. The existing comments already say SpawnLocList and TargetLocList need at least one entry. With an empty list, Count - 1 is -1 and indexing at the resulting position fails, exactly as now. AttackLocList has the same requirement implicitly. I'm not adding guards, because that would be a behaviour change and is outside this cleanup.

Nothing else should need to change. The removed locals were method-scoped. In the transport helper, I need to check that no later code in the method refers to SpawnLocCount, DropOffLocCount or AttackLocCount, and likewise in the loop bodies after the index is taken. From the structure, each value was consumed right away, but the compiler will confirm it. The Core_SpawnGroup calls keep the same arguments, and so do the remaining transport setup and the patrol calls with their hardcoded loop flags.

A test should pin down that selection is unchanged. With a seeded or stubbed RandInt, each helper should call it with bounds 0 and Count - 1 and pass the corresponding list entry as the spawn location to Core_SpawnGroup. The transport helper should always pick the final TargetLocList entry as the drop-off while still passing the whole list as the route. A single-element list should always yield index 0. Comparing trigger output before and after for a fixed seed across the group and patrol loops would cover the per-iteration re-roll as well.